The subnet-grouping code has names that read badly. A local variable is misspelled as ip_addreses, and the helper that decides whether two addresses belong together is called ComparerPartIP, which doesn't say what it answers. The names should state plainly what they hold and what they check, so the grouping logic can be read and reviewed without guessing. Behaviour must not change.

In this file, the host-resolution code stores the result of Dns.GetHostAddresses in ip_addreses and returns the first entry, or IPAddress.None if there is none. The grouping code calls ComparerPartIP in two places. One call compares an incoming queue item against the first member of each existing group. The other compares default-group items against the new address. The comments say membership is decided by the /24 of that first member. ComparerPartIP takes two IPAddress values and compares their address bytes, so its real question is "are these in the same subnet". A boolean name like IsSameSubnet says that at the call sites. I'm keeping the signature and body as they are, because the aim is readability and not a change in how octets are compared. Nothing is changed for IPv6 or for only using the first DNS answer.

This is a pure rename with no new logic, so the edge cases stay where they are. Both call sites and the declaration must change together, or the build breaks. The method is private, so nothing outside this class should reference it, though I'll still search the project to be sure. Related files get similar local renames (projLang to other, html_analiz to result, seed to domain), so the same clean-up pass covers them. A test only needs to show that grouping results are unchanged, for example that two addresses in one /24 still land in the same group.